The scene-building helper for images takes a sprite argument, but every caller passes null. That makes each call carry a meaningless positional argument just to reach the active flag, which clutters the scene setup code. The image helper should take only a name, a parent and an optional active flag, and callers should be updated to match.

Img currently creates a UI object through Ui, adds an Image, assigns the sprite parameter and returns the image. In the calls I'm touching, the sprite is always null or left at its default: Btn passes null, the "highlight" images under each gun pass null, and the "plane1"/"plane2" images in the other Scenes part pass null. Assigning null to a fresh Image's sprite has no effect, so the parameter does nothing except force callers to write null before the active flag. I'll drop it and turn Img into a single expression that returns the AddComponent result.

The main risk is that removing the middle parameter shifts positions. A call like Img(name, parent, null, false) would no longer compile, which is fine. But any call that passed a real Sprite in the third slot would also break, so I still need to search the rest of the project to confirm nothing relies on it. Tests should check that images built with active false start inactive and that Btn still wires up onClick.